When I press STOP during an "UPDATE + PLAY", the update does not stay stopped: another update starts again, and the game may still launch later. Also, when several installed games are outdated at launch, the quiet updates should all run one after another even with no game page open. Today they probably do not all finish. A stopped or failed update should stay stopped and should never start the game.

Today the outdated branch of the play click sets playAfter before StartJob. If StartJob does not make g the current job, a stale playAfter is left behind and could start the game later. So I set it only when Installer.Current.GameId matches g. In the completion callback, playAfter is cleared only on success. After a STOP or failure it stays armed. NextUpdate is also called on every completion, so a stopped job kicks off the update queue again and fetches the manifest once more. I clear playAfter on any finish, play only when the job did not fail, and call NextUpdate only on success. A stopped job then stays stopped.

The callback also writes gStatus.Text no matter which page is showing. During the startup quiet updates no game page may be open, and that write is probably what breaks the chain. I guard it with open == g. The tests should pin down two things. After STOP and Resume the manifest is fetched exactly twice and no game process runs. With two outdated games at start, both reach their new versions with only the catalog open.